The achievement reporting for three families does not line up with the IDs the games service now expects. These are the highest floor reached, gift boxes opened and golden items earned from ads. When a player crosses one of these thresholds, the report goes out under an ID the service no longer recognises, so the achievement never unlocks. Each threshold in these three families (floors 5/10/20/30, gifts 50/100/500/1000, golden 10/50/100/500) should report under the current registered identifiers. Other behaviour on unlock, such as hiding the banner and marking it as reported, should stay as it is.

In Cs_Achievement, each family works the same way. A counter (toplv, gift, golden) is checked against nested thresholds. A bool flag (blA1_*, blA3_*, blA4_*) guards each tier so it reports once. On first crossing, the code calls Social.ReportProgress with a string ID and 100.0f progress, passes the callback se, calls Cs_Ad.instance.HideBanner(), and sets the flag. The logic is fine. The problem is only the ID strings: ACHIEVEMENT_ID_TOP_*, ACHIEVEMENT_ID_GIFT_* and ACHIEVEMENT_ID_GOLDEN_* no longer match what was registered, so reports for those keys go nowhere.

The fix I'm making is to swap the string literals for the current names. For floors that means ACHIEVEMENT_ID_NEW_TOP_5/10/20/30. For gifts it is ACHIEVEMENT_ID_OPEN_TOP_50/100/500/1000. For golden it is ACHIEVEMENT_ID_GOLDEN_TOP_10/50/100/500. I keep the numeric suffixes matched to the thresholds in each if, so tier N still reports achievement N. The gift IDs reading "OPEN_TOP" is a bit unexpected for a gift counter. I'll check that against the registered list instead of assuming it's a typo, since the name has to match exactly.

I could pull the IDs into constants or a lookup table, or route everything through one helper keyed by family and tier. That would be tidier. But the file is a long run of near-identical blocks, and other families probably still use inline literals. A refactor here would widen the change and risk disturbing the flag logic. Editing the literals in place keeps the behaviour identical apart from the ID.

Whatever maps these string keys to real platform IDs also needs to change, probably a generated resource or constants class elsewhere. If that mapping still holds the old keys, the new strings will fail in the same way. I also need to look at the other achievement families in this file, such as the one between floors and gifts. They may have been renamed too and could need the same update. I won't touch them unless the registered list says so.

There are some edge cases. Players who already had an old achievement unlocked still have the local flags set, if those flags persist. Those players won't report the new ID until something resets the flags, so an existing player could hold the old achievement and never get the new one. Whether the flags persist across sessions needs a look. This change doesn't address it. The nesting means crossing a high threshold fires every lower unflagged tier in the same pass, and that stays as it is.

For testing, I'd mock or intercept Social.ReportProgress. Set each counter at and just below each boundary, for example toplv at 4, 5, 10, 20 and 30. Then assert the exact ID strings reported, that each is sent only once because of the flags, and that HideBanner is still called per unlock. I'd also assert that every reported ID exists in the registered achievement list, to catch a future mismatch.